Several Grasshopper components and helpers carry dead locals and redundant temporaries, for example an unused embpromtDO string, or a result variable that is only stored and then returned. Comments that say "the numbers are passed as given" add nothing. This clutter invites compiler warnings and confuses readers. The wanted outcome is the same behaviour with cleaner, shorter code.

In this component's solve method, embpromtDO is declared as an empty string and apparently never read. Further down, the request method calls GetChatGptResponse(req, apiKey, 5, 0), stores the processed text in output, and returns it. Just above that call sits a comment saying the two numeric arguments are passed through as given, which tells a reader nothing. I plan to drop the unused local and that comment and to return ProcessCompletionResponse(result) directly. The arguments 5 and 0 stay exactly as they are, so the request and its result do not change.

The same pattern recurs in sibling files: an unused text string, an unused GH_Path, and a serialized description_string_w_setting that is never read. The GPTDatabase constructor computes a LocalApplicationData path it never uses, and there is a chunksEmbeddings alias. I'll clean those up together and update the GPTDatabase doc comment so it no longer mentions the unused path. The CalculateDocumentEmbeddings call stays before the upsert. There is no behavioural edge case here. A test only needs to confirm that the returned completion text and the stored embeddings are identical before and after.